The trigger handlers in CameraReset look up Pet and InvisibleWall components through a redundant double `gameObject` hop. This makes the checks harder to read and easy to copy into other scripts. The lookups should read cleanly and reach the collider's object directly, with each trigger behaving exactly as it does today.

In OnTriggerEnter and OnTriggerExit, every component lookup except the second Pet lookup in OnTriggerEnter goes through `col.gameObject.gameObject`. A GameObject's `gameObject` property returns the object itself, so the second hop does nothing except add noise. It also makes a reader wonder whether some parent or child object is meant. I'm dropping the extra property access so each call reads `col.gameObject.GetComponent<...>()`. The objects being queried stay the same, so the isInRect, secondCheck and wallInRect updates and the Debug.Log messages are unaffected.

I could instead call `col.GetComponent<Pet>()` on the Collider. That returns the same component, but the rest of the code is written against `col.gameObject`, so I'll stay with that form. I'm leaving alone the odd parts, two of which the comments already point out: the first entry is ignored unless secondCheck starts true, the exit check calls `pet.Equals` without a null guard, and the x recorded is the trigger's own. Other scripts may use the same double `gameObject` form and could get the same tidy-up. A test only needs to show that entry, exit and wall flags still toggle the same way as before.